The README's example program can only run the music folder helpers, so there is no way to actually open the menu shell, MainForm, from outside the wizard. I want the example to be able to launch MainForm with its connection, login, profile and licence values taken from the example's own config file. When the user asks for a new login from inside the window, a fresh window should open again, just as the real product would. The usage message should list both commands.

Today Main accepts exactly one command: three arguments beginning with "music", which runs Music on the folder and audio file. Anything else prints a usage line naming only that form and returns 1. MainForm is referenced through the using directive but never constructed, so nothing exercises it as a window with real settings.

I will add a one-argument "menu" command that reads AppSettings from the executable's config, which needs System.Configuration plus NameValueCollection and System.Windows.Forms. It will set the properties MainForm appears to need before it builds its menu: ConnectionString, VCloudServerConnString, VCloudUpgradeServer, LoginName, Organisation, ProfileID, LicenseKey, DBID and FirstTimeLogin. ProfileID, DBID and FirstTimeLogin are numeric, so I parse them with int.Parse. A missing or bad numeric key will throw rather than silently default. I think that is acceptable for an example, because a misconfigured file should fail loudly. I show the form modally and loop while Window.Relogin is true, constructing a new MainForm each time. Reusing the hidden dialog is an option, but the loop keeps relogin handling in the caller instead of inside the form. I should probably check that Main's existing STAThread attribute is enough for WinForms, and that a config file with these keys ships beside the example.

The usage string changes to mention both commands. Tests for the shell itself are being added separately against the Ems database. For this program, the useful check is that "menu" with one argument is recognised and that "music" still needs exactly three.